When a Lua script stops listening for a spawner's wave changes with Util.RemoveDelegateWaveChange, nothing is detached: the function it registered earlier with Util.RegisterDelegateWaveChange still gets called on every wave change. Removing should detach exactly the listener that was registered for the same spawner, function and data. Other listeners on that spawner, including ones for the same function with different data, must keep firing.

Right now RegisterDelegateWaveChange adds an anonymous delegate to type.OnWaveChange, and that delegate calls luafunc.Call(data). RemoveDelegateWaveChange builds a second, brand-new anonymous delegate and subtracts it. A delegate created this way is a new closure each time, so it never matches the one added earlier, and the -= quietly does nothing. The fix is to keep each delegate at the moment it is registered. I'll record it in a static list under its spawner, function and data, then find and subtract that same instance on removal. A dictionary keyed on the triple would be the obvious alternative. But registering the same triple twice adds two listeners, and a list keeps both: each removal takes one off, the first match. I compare the spawner by reference and the function and data with object.Equals. Whether LuaFunction equality holds across calls needs a check, but the script passes the same function. If nothing matches, removal returns without doing anything.

A test should register onWave with data 1 and 2, remove 1, trigger a wave, and assert that only 2 is heard. Stale entries for destroyed spawners stay in the list, which is probably worth revisiting later.